When a form checks whether an account exists for an owner, it looks only in that owner's own rows of Kontoplan, even when the program keeps one shared chart of accounts. An account the picker (Sök.Visakontoplan) offers can then be rejected as missing. The check should agree with the picker.

FinnsKonto currently filters Kontoplan on [Fastighetsägare-ID] whenever an owner is passed in. Without an owner it searches on Konto alone. The trouble is the setting progsetting.egenkontoplan. The account picker lists the owner's own chart only when each owner keeps one; otherwise it lists the common Kontoplan table. When that setting is off, an account chosen from the picker may sit under a different owner ID, or under none at all. The owner-filtered query then misses it and the account is wrongly reported as missing.

I want the lookup to mirror the picker rather than widen every call. So I filter by owner only when an owner is given, progsetting exists and egenkontoplan is true. In every other case I fall back to the Konto-only query. The Nothing check on progsetting keeps startup paths or tests without settings from failing. I'll update the doc comment to say this.

A test should cover both cases. With egenkontoplan off, an account stored under another owner is found for this owner. With it on, the same account is not found.